In the vacation scheduling grid (trgDataFerias), the payment-date columns are still locked through the legacy TinyGrid/MSTDBGRLib style flags (stUnRemovable plus stHasFormat). The grid is moving onto the SUControls component, so the paid-date column needs to be marked read-only through that component's style. The user must still be unable to edit a date that is already settled.

When a concession period comes back from snpPeriodoConcessao, the code checks how it was paid. If InPagtoFolha is "S", it stores DtPgtoFolha and locks column 6. Otherwise, if DtPagamento is not null, it stores DtPagamento and locks column 5. Either way the other payment column gets style 16. The lock is built by adding two MSTDBGRLib StyleDisplay flags, which ties this form to the old TinyGrid library. The grid should now expose SUControls.SUColumnStyle, and for this purpose that enum probably has a single csReadOnly value. I'll set that value directly instead of converting the old flag combination.

I'm leaving the literal 16 on the opposite column as it is. I still need to check that 16 means the same thing under the SUControls enum. Other places in the project that assign ColumnStyle with TinyGrid constants probably need the same change. A test should load a period paid by payroll and a period with a DtPagamento. In each case the correct column must reject edits and the other column must keep its current behaviour.